The temporaries in the colour-tint loops and in the overflow spill step are named swtmp, sbtmp and sgtmp. These names do not match the channels they hold. In the red tint loop, sbtmp ends up in the red byte and swtmp in the blue byte. In the spill step, sgtmp is added to the blue byte and swtmp to the red byte. This makes the code hard to check against the comment's worked example and easy to break. Each temporary should be named after the channel it ends up in, with the output kept exactly the same.

The pixel buffers here use four bytes per dot. Index i is blue, i + 1 is green and i + 2 is red. The comment's example confirms this: R 400 turning into G 172 and B 72 only works if the excess from i + 2 goes to i and i + 1. The temporaries ignore that layout. In the red tint loop, sbtmp mixes red and green and is stored at i + 2. sgtmp is stored at i + 1, and swtmp is stored at i. The yellow loop stores sbtmp in the red byte too. Nothing in the code explains where the s, b, g, w letters come from, and "w" is not a channel at all.

The spill step is the worst case. It builds three accumulators, and each one collects the excess from the two channels other than its target. swtmp takes half the overflow of i and i + 1 and is added to i + 2, so it is really "what red receives". sbtmp collects from i and i + 2 and goes to i + 1, so it is green's share. sgtmp collects from i + 1 and i + 2 and goes to i, so it is blue's share. Checking this against the R 400, G 100, B 0 example means translating every name in my head.

I am going to rename each temporary after the byte it is finally written to or added to. That gives red, green and blue temporaries, declared in that order. I considered a different scheme, naming the accumulators after the channel that overflowed. I dropped it because each accumulator draws from two sources, so a source name would be ambiguous. The destination is the one thing each variable has exactly one of. I will keep the order of the lines inside each block, since red's contributions already come first and the blue, green, red stores already read in index order. That is cosmetic only.

This is a pure rename, so the main risk is swapping two names by mistake. That would silently change the colours. I will map every use at once: swtmp becomes red and sbtmp becomes green in the spill step. In the tint loop, sbtmp becomes red, sgtmp becomes green and swtmp becomes blue. In the spill step, sgtmp becomes blue. Then I will check each store index against its name. The clamping below, the `> 256` thresholds, the `>> 1` halving and the arithmetic in the tint loops stay as they are. No other code file needs to change, since these are locals.

A test should pin the output bytes before and after. It should run the red and yellow tint cases on a few known BGRA pixels. For the spill step, it should check the comment's example: red 400, green 100, blue 0 gives R 255, G 172, B 72. It should also cover a case where two channels overflow at once, so that each accumulator's two sources are exercised. If any byte changes, a name was swapped.